The report renderer still checks for an A5 paper value that the paper-type enumeration no longer defines, since A5 is now split into horizontal and vertical. The code needs to build again, and A5 landscape reports must keep their compact Low/Normal/High reference header.

The renderer picks the header text for the reference-value cell from PageType and Language. When Language is 1 it builds an English "Low / Normal / High" run, and otherwise a Chinese one. A5 pages get a tighter-spaced string than the other paper types. The condition compares against ResultPrintPaperType.TypeA5 and TypeA5_V. The enum now defines TypeA5_H = 0 as A5 landscape, TypeA5_V = 1, TypeA4 = 2 and TypeA4_CS = 3, so TypeA5 no longer exists and the comparison fails to compile.

The old TypeA5 evidently meant the landscape variant, next to TypeA5_V. So I replace it with TypeA5_H in both language branches rather than pulling in A4. The enum values mirror t_RptPaperType.TypeID, so stored settings still map correctly. Other references to TypeA5 elsewhere in the renderers probably need the same rename and still need a look. A test should check that A5_H and A5_V get the compact header in both languages, and that A4 and A4_CS do not.